The area endpoints for user permissions do not respect the area named in the route. Creating a permission under an area stores whatever `databaseId` and `objectType` the form happens to send, so a call on area 1 can end up with a permission on some other object. Deleting through an area route removes the given permission id even if it belongs to a different area or object. A permission created through an area route should always belong to that area. Deleting should only work when the permission really belongs to that area, and otherwise answer 404. Database-level creation should likewise attach to the database in its route.

Right now `CreateUserPermission(int areaId, PermissionCreateDTO permission)` on the areas controller ignores `areaId`. It hands the form-bound DTO straight to `permissionsWriteService.AddUserPermissionAsync`, so `DatabaseId` and `ObjectType` are whatever the client posted. `Delete(int areaId, int permissionId)` also ignores `areaId` and calls `DeleteAsync(permissionId)` with no check. The route segment is decorative. Any authorisation tied to the area in the URL then says nothing about which object is actually changed.

For creation, the simplest fix is to overwrite the DTO fields from the route before saving. I set `permission.DatabaseId = areaId` and `permission.ObjectType = "AREA"`, and client values for those two fields no longer matter. The shared base controller's `CreateUserPermission(int id, …)` has the same gap, so it gets `permission.DatabaseId = id` too. I don't force an object type there, because the base serves more than one object kind. The databases route probably relies on that base, but it still needs a look.

For deletion I have to confirm ownership before deleting. I could load the full permission through the read service and compare fields. A cheaper and more direct option is an existence query. I'll inject `IPermissionsQueryService` and run `GetPermissionsWithGroups().AnyAsync(...)`, matching `PermissionId`, `DatabaseId == areaId` and `ObjectType == "AREA"`. That needs `Microsoft.EntityFrameworkCore` for `AnyAsync`, plus a new constructor parameter. I should check that the query service is registered in DI. If nothing matches, I return `NotFound()`. That treats a permission on another object the same as one that doesn't exist, instead of exposing a different status. One edge case is the literal "AREA". It must match how area permissions are actually stored, including casing, or legitimate deletes will 404.

Tests should pin down two things. First, posting to `create-user-permission` on `/api/Areas/1` or `/api/Databases/1` with a form that names `databaseId` 2 still stores the permission against object 1, with the expected object type. Second, an AREA permission seeded on area 2 gives 404 when deleted via area 1, and succeeds via area 2.